In GetMapping, the parameter is named clsIdl and the STRRET local is named sTRRET. Both names read like typos or odd casing of the underlying Windows concepts. The first is a CSIDL value, and the second is a STRRET buffer. The method feeds each one into the shell calls right next to the comments that explain them, so the mismatched names make the code harder to read. The method's names should match the concepts they hold, and its behavior must stay exactly as it is.

GetMapping takes a ShellAPI.CSIDL and passes it, cast to short, to SHGetFolderLocation to get an item ID list. It then calls GetDisplayNameOf twice, once with FORPARSING for the path and once with NORMAL for the display name. Each result goes through StrRetToBSTR into mappedPath and mappedDisplayName, the ID list is freed with iMalloc.Free, and a Mapping is returned. The parameter is called clsIdl even though its type is CSIDL, and the local is sTRRET, which looks like the type name with its casing scrambled. Neither name helps the reader, and clsIdl even suggests "CLSID", which is a different concept.

I'm renaming the parameter to csidl and the local to strRet and leaving everything else alone. The method is private static, so the parameter name is probably not used by named arguments anywhere else. Still, I'll search the file for any caller that passes clsIdl: by name, since that would stop compiling. The local is reused for both GetDisplayNameOf calls and passed by ref to StrRetToBSTR, so every use of it has to change together or the method won't build. Renaming only one of the four uses is the easy mistake here. There is no logic change, so no new test is needed. The existing build, plus any test that checks the resolved path and display name for a special folder, should pass unchanged.